When the trigger sequence's B event is a glitch trigger on any channel other than 2, the oscilloscope's sequence term points at GLITch<source>. The glitch source, polarity and width are written to GLITch2, so the term the scope uses stays unconfigured. They should land on the glitch trigger the term names.

The glitch setup method takes the source number from the trigger and sets the sequence term to GLITch<source>, as it should. Then it writes SOURce, POLarity and WIDTh to the fixed GLITch2 node, and a comment claims that is always where the settings go. For source 2 this happens to work. For channel 3, say, the term references GLITch3 but GLITch3 is never set up, and GLITch2 gets changed as a side effect. The trigger level is already keyed to the source channel, so only the glitch node is wrong.

I'll build the node name from the same source number used for the term, so the term and its settings always match, and I'll reword the comment to say so. The width keeps its invariant-culture formatting. A test against the simulated DSO should use a source other than 2, such as 3 with NEGative and 2e-9. It should check that TERM3 reads back GLITch3 and that GLITch3 returns CHANnel3, NEGative and 2E-09.